Level cells with a code ending in zero, such as 10, crash level loading because the code treats them as colour-plus-feature codes. A code ending in zero should be read as a plain colour, just like codes with no zero or several zeros.

Both places in this class that read cell codes work the same way. Each converts the number to a string and splits it on '0'. If there are exactly two parts, the first part is the colour and the second is the feature, so 305 gives colour 3 and feature 5. For 10, the split gives "1" and an empty string. That is still two parts, so the code takes the feature branch and int.Parse on the empty string throws. The existing rule already treats codes with no zero or several zeros as plain colours, so the clean fix is to send a trailing-zero code the same way. I'll add a check that the second part is non-empty.

I'm choosing this over int.TryParse because a failed TryParse would quietly produce a feature of 0, not a plain colour 10. The guard has to go into both the first loop and the second loop. I'll also update the comment to list the trailing-zero case. Codes like 100 split into three parts and already count as plain colours. A test should check that 10 comes back as plain colour 10 with no exception, that 305 still gives colour 3 with feature 5, and that single-digit codes and codes like 100 are unchanged.